Tests that click a specific row of a list cannot go through the shared input helper, because it only clicks a control's centre. One test helper drives xdotool itself instead, and it does not share the helper's wait for the click to be taken. We want clicks at a chosen point within a control to get the same checks and waiting as ordinary clicks.

Today UserInput.Click sends "click 1" through Send, which calls Reachable(c) to check the control and get a screen point, apparently its centre. It then waits for a press, watching the control's down and click events. The row-clicking test helper cannot ask for a point, so it calls Reachable only for its checks. After that it builds its own xdotool command line with mousemove and click, and it waits on the process and on item.Selected. That is a second copy of the input logic, and it can drift from the first.

I'll add a Click(Control, Point) overload that takes client coordinates and an optional at parameter on Send. Send still calls Reachable first, so the same checks run. It then replaces the point with c.PointToScreen(at) when one is given. I'm not adding a separate screen-point API, because keeping the coordinates relative to the control lets the caller stay simple. The Row helper then collapses to one call, and its assertions on visibility and Selected stay. A test should check that clicking a row selects that row and not whatever sits at the list's centre.